The internal access methods that every IFC entity overrides have single-letter names: a, b, c and d, each overloaded several ways. A call like segment.a("UsingCurves") cannot be told apart from segment.a("UsingCurves", set) without counting arguments, and comments have to say "b() and c()" to explain parameter order. This makes the inverse-linking code and the STEP parameter handling hard to read and review. I want these methods to have descriptive names throughout the entity classes and their callers, with no change in behaviour.

Right now the entity class overrides a set of internal sealed methods from InternalAccessClass, and only their signatures tell them apart. a(String) returns the named inverse set. a(String, object) stores one and throws a RuntimeException for any name other than LayerAssignment or StyledByItem. b(String) reports whether the inverse exists. a(ArrayList) loads positional parameters and then links the segments' UsingCurves. a() clears every reference. b() and c() return the parallel type-name and Class arrays. a(int) sets the STEP line number, and d() and b(ArrayList) get and set the parameter object list. The linking helpers call these on each segment as b, a, a, a in a row, so the pattern "test, read, create if null, add" is invisible unless you already know the mapping.

The fix I want is a plain rename of each override to say what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am not adding readable wrappers that forward to the letter-named methods. That would keep the cryptic overloads alive and double the internal surface, and every new entity would still have to override the old names. Because these are sealed overrides of an abstract base, the rename has to happen on the base declaration and on every subclass together. The compiler then flags any override or call site I miss, which makes a mechanical sweep reasonably safe. The other entity classes, such as the composite-curve variants and the type object that maintains DefinesType, need the same call-site edits.

Splitting the overloads removes a real hazard. a(String) and a(String, object) differed only by arity, so a dropped argument silently turned a write into a read. With distinct names that mistake no longer compiles. I still need to check that none of the new names collides with an existing public member on any entity, for example a public getter already named getStepParameters or a reset elsewhere in the hierarchy. I also need to check whether anything looks these methods up by name through reflection, since that would not be caught at compile time. The IKVM Signature and LineNumberTable attributes stay as they are, because the parameter and return types do not change.

Comments that name the old methods have to follow. The note in setParameterList refers to the order in b() and c(). The note in setInverseValue points at b(String). The getLayerAssignment_Inverse comment mentions a(String, object). Elsewhere, comments say that a() clears every inverse to null. I will reword these to the new names. A stale reference to a single letter would be worse than none.

Behaviour must be identical, including the existing quirks. Null segments are skipped when adding. Removal does nothing when the UsingCurves set was never created. The bulk link loop dereferences a null element without checking. A parameter list shorter than two entries makes get throw. reset does not touch segments' UsingCurves sets. I am not changing any of that here.

Tests should pin the renamed behaviour. Attaching a curve to a segment whose UsingCurves is null should create the set and add the curve. Detaching from a segment that was never linked should leave its inverse null. hasInverse should be true for LayerAssignment and StyledByItem. setInverseValue with any other name should throw with that name in the message. getParameterTypes and getParameterClasses should return LIST<IfcCompositeCurveSegment> and LOGICAL in the same order that setParameterList reads them. getLayerAssignment_Inverse should still hand back a copy, not the live set.